In the custom-value box, text that the control itself writes back with invariant formatting can be misread when the user's culture uses a comma decimal separator. For example, "3.14" may be read as a much larger number. The control should accept both local and invariant decimal input so values round-trip correctly.

Today the handler reads txt_Custom with the plain double.TryParse overload. That uses the current culture and its default number styles, which allow thousands separators. The result is rounded to two places and written back with the invariant culture. In a culture such as German, "." is the group separator. So a previously written "3.14" can parse as 314 and then fail or distort the range check. A failed parse still leaves 0.

I want to parse strictly in a fixed order. First I try the current culture with NumberStyles.Float, which rejects group separators, so local input like "1,5" still works. If that fails, I try the invariant culture with Float, which reads back what we wrote. Only if both fail do I fall back to the existing lenient call, so inputs that parsed before still parse. Unparsable text still ends at 0. The code needs System.Globalization imported, so I should check the using directive is there.

Tests should cover three cases. Under a comma-decimal culture, "3.14" should come out as 3.14 and "1,5" as 1.5. Under en-US, values should be unchanged. Garbage input should give 0.